The V8 adapter layer does not build cleanly once the project references more than one assembly that defines the `IxteMex.Api` namespaces. Names such as `IxteMex.Api.Data.Kitchen.KitchenOrderItemProcessingStatus`, `IKitchenOrder` and `IPreliminaryOrder` become ambiguous. The compiler either rejects them or may bind them to the wrong assembly.

The V8 code, including the kitchen status mapping, notifications, projectors and kitchen data records, should always bind to the V8 API contract, whatever else is referenced. Plugins built against V8 must keep getting exactly the same types and enum values as before.

Today the kitchen cooking status mapping `ToApi(this KitchenProductCookingStatus)` returns `IxteMex.Api.Data.Kitchen.KitchenOrderItemProcessingStatus` and spells out each enum member with that namespace-qualified name. The mapping itself is:
- Cooking becomes PROCESSED.
- ReadyForServing becomes Ready.
- AwaitingGuestConfirmation, New, OnTheWay, Served and Cancelled map by name.
- Any other status throws `ArgumentOutOfRangeException`.

The trouble is not the mapping but the name resolution. With a second assembly probably exposing the same `IxteMex.Api.Data.*` namespaces and types, a namespace-qualified name no longer identifies a single type.

A plain using alias, like the existing `ApiStatus` alias in the sibling status file, cannot fix this. The target of that alias is itself the ambiguous name. Renaming namespaces or dropping a reference would ripple into the published contract. The one tool C# gives for two assemblies sharing fully qualified names is an extern alias. So I bind the V8 API reference to `IxteMexApiV8` and qualify every contract type with `IxteMexApiV8::`. That applies to the return type and every case of `ToApi` here, and to the using directives across the notification service, projector and kitchen data records.

The `extern alias` line has to sit at the very top of each file, before any using directive. The project reference must also carry the matching alias in the build configuration, which I still need to set up and check.

Some namespaces, like `IxteMex.Api.Data` and `IxteMex.Api.Extensions`, stay unaliased in a few files. Those probably also resolve from elsewhere, so they need a look rather than a blanket rewrite. In the notification service, relative names such as `Exceptions.UnexpectedInternalException` probably rely on the enclosing namespace. A using of the aliased `IxteMex.Api` inside the namespace block should keep those resolving.

Behaviour should not change at all. A test should pin every case of `ToApi` to its expected member, including the two non-obvious ones, Cooking to PROCESSED and ReadyForServing to Ready. It should also check that an undefined status value still throws `ArgumentOutOfRangeException`. Ideally it also asserts that the returned enum type comes from the V8 API assembly, so a future reference change cannot silently rebind it.